The shared hours-of-service enums now use new, more descriptive member names. The event-type member for duty status changes and the record-origin member for automatic records have both been renamed. The service that merges automatically recorded driving events into a driver's log still uses the old names, so it no longer builds against the updated enums. It should be brought in line with the new names, and its behaviour must not change. Which entries it treats as duty status changes, and which it treats as automatic driving, must stay exactly as they are.

This service merges auto-recorded events into a driver's log. It splits the log into entries it leaves alone (anything whose EventType is not a duty status change) and duty status entries, which it orders by EventOccurredOn. When it applies an overwrite, it looks for the last duty status entry at or before editStart and the last one at or before editEnd. It then wipes every duty status entry whose EventOccurredOn falls inside that range, inclusive at both ends, and concatenates the converted auto-recorded events. ConvertToEntry stamps each new entry with an automatic record origin and an active status. The check for automatic driving returns true only for a duty status change with EventCode 3 whose RecordOrigin is automatic. A null entry gives false.

Every one of these spots refers to HosEventType.DutyStatusChange or HosRecordOrigin.Automatic. The enums have been renamed to OperatorDutyStatusChange and AutomaticallyRecorded, in the same pass that renames section types, duty statuses and violation types elsewhere in the business layer. The cause of the breakage is purely the names. The logic of the merge is not in question, so the fix is a rename at each reference and no restructuring.

I considered leaving aliases in the enums so the old names keep compiling. That would leave two names for one concept and defeat the point of the rename, so I update the call sites directly. The rename has to be complete in this file. If any comparison still referred to the old event type, it would fail to build; it would not quietly filter differently. Every filter needs the same member. These are the split into ignored and duty status entries, the two LastOrDefault lookups, the wipe range, and the automatic-driving check. Otherwise ignored entries and wiped entries could drift apart. While touching the split, I give dutyStatusEntries the explicit type IEnumerable<IDriverLogEntry> instead of var. That way any later reassignment isn't tied to the ordered-sequence type that OrderBy produces. It is still ordered by EventOccurredOn when first built.

Behaviour should be unchanged as long as the new members mean the same things as the old ones. I still need to check the enum definitions for the underlying values, because persisted or serialized entries probably store them. Some quirks stay as they are. logEntries is dereferenced without a null check when building entriesToIgnore and entriesToWipe, even though other lines use ?. on it. The wipe bounds are inclusive. The automatic-driving check still requires EventCode 3. I also need to search the rest of the project, including tests and any callers that build log entries, for remaining uses of the old names.

Tests should pin down several things. Non-duty-status entries pass through a merge unchanged. Only duty status entries between editStart and editEnd, including ones exactly on either bound, are removed. Converted auto-recorded events come out with the AutomaticallyRecorded origin and Active status. The automatic-driving check returns true for an OperatorDutyStatusChange with EventCode 3 and AutomaticallyRecorded origin. It returns false when any one of those three differs, and false for null.